Deleting a work request type status reports a "created" result instead of a "deleted" one. Anyone reading the response, whether a client, a log or a status-code mapping, is misled about what happened. The delete handler should report a deletion, like other deletes do.

The DeleteHandler for WorkRequestTypeStatus gets all statuses from _taskingTypeService and keeps the one whose Id matches the request, so it can return it. It then calls DeleteWorkRequestTypeStatus and wraps the mapped WorkRequestTypeStatusViewModel with ServiceResponse.Created. That last call is wrong, probably a copy-paste from a create handler. The response marks a successful delete as a creation, and any downstream mapping to HTTP codes or messages probably does the same. The fix is to call ServiceResponse.Deleted with the same generic argument and payload. The lookup, the delete call and the Failure path for exceptions stay as they are.

One edge case: if no status matches the Id, entity is null and the mapped payload may be null too. That behaviour does not change here. It is worth checking that Deleted handles a null payload the way Created does. A test should delete an existing status and assert that the response kind is deleted, not created, and that it carries the mapped view model.